The gold pop-up message box shows up in the wrong place. Its local position is set straight from screen pixels, which the NGUI UI root does not use because its origin is at the centre. The pop-up should sit 0.2 of the screen above the given viewport point, in the UI root's centred units.

Right now ShowGold instantiates the UIMessageBox prefab under "UI Root/Camera/UI". It raises the viewport point by 0.2 of the viewport height and converts it with UICamera.currentCamera.ViewportToScreenPoint. It then assigns those screen pixels directly to transform.localPosition. NGUI children are laid out in units centred on the root, so a point at the screen centre ends up offset by half the screen. Only a bottom-left anchored space would match raw pixels.

I keep the viewport-to-screen step and the 0.2 lift. I wrap the result in a conversion helper, UIScreenToNGUI.ScreenPosToNguiPos, that maps screen pixels into the root's centred units. Other places that set localPosition from screen coordinates probably need the same helper, which is still to check. The test adds a Camera and a UICamera to "UI Root/Camera" and shows gold 30 at viewport (0.25, 0.3). It should assert that the text is "30" and that the local position is (-320, 0, 0).